A star field centred exactly on RA 0° comes back incomplete. Stars just below 360° on the far side of the wrap are missing, while a field centred a hair off zero returns both sides. Catalog queries at this common position should return the whole field.

When the field spills past the wrap, these catalog readers re-query it shifted by 360°. When start_ra is negative, GetStarList and extract_ucac2_stars call themselves with ra + 360.0. The call is guarded by ra > 0.0 && ra < 360.0. That guard is meant to stop recursion once the shifted ra is out of range. But the strict lower bound also rejects a request centred at exactly ra = 0.0. Yet that is the case most sure to have a negative start_ra. So the wrapped part of the sky is silently dropped there.

I am relaxing the lower bound to ra >= 0.0 and keeping ra < 360.0. The shifted call then arrives with ra = 360.0, which fails the upper check, so recursion still ends after one level. The same guard appears twice in this file and once in another catalog reader, so all three need the same fix. A test should query a field centred at ra = 0.0 and expect stars from both edges of the wrap without duplicates. It should also confirm that ra = 360.0 is not recursed further.